When a player logs in before the Valentine's Day event starts, the event never opens on its own. The state stays None until something else refreshes it, such as a relog. The event should move from None to Open on its own once its start time arrives, as it already moves from Open to Keep and from Keep to Close. The sibling holiday activities need the same fix.

The login check in ValentinesDayCtrl compares the server timestamp against EndTimestamp and the other boundaries, from the latest down. When the timestamp is before StartTimestamp, it falls through without touching State, so State stays None. OnActivityStateChange only arms its one-second polling timer for Open and Keep; None shares the early return with Close. Nothing ever schedules the None-to-Open step. Since State is never assigned on this path, any state-change hook on the setter probably never fires either.

I'll give None its own case in the switch, targeting activityInfo.StartTime with Open as the next state. At the end of the login check I'll call OnActivityStateChange directly, because the fall-through path never assigns State. I'd rather reuse the existing timer path than add a separate start timer. The Hallowmas, ActivityPass, Thanksgiving and Christmas controllers get the same treatment, with their None early-return narrowed to the case where ActivityInfo is null. Whether activityInfo can be null at this point still needs a look. A test should log in before StartTimestamp, advance past it, and check that State becomes Open and then goes on to Keep.